Typing three or more characters in the competition course search does not reliably show matching courses. Results come back empty or get wiped, and a new keystroke does not stop the previous search. The nearby-course lookup can also fail or be cancelled and take the flow down with it. Long queries should run one current search and show its results, and nearby-course failures should be handled without breaking the list.

In the search-query handler, a query of length 3 or more starts a Task.Run that searches, posts results and calls IsBusy(false). Nothing stops execution after that block, though. It falls into the next check, `!String.IsNullOrEmpty(searchQuery)`, which cancels the running course search and posts an empty list with the current selection. So every long query cancels itself straight away and the view gets an empty result. The fix is to return right after starting the task, so only shorter non-empty queries reach the cancel-and-clear path. I'll reword that comment to match. Before starting a new search I also call CoursesService.CancelCourseSearch(), so a stale search from an earlier keystroke cannot post results over the new one. I reset searchCleared to false, which probably tells the rest of the class that a live search is running. I still need to check how that flag is read elsewhere.

The nearby-course path awaits SearchGolfCoursesAsync with no handling. Now that searches get cancelled, an OperationCanceledException can surface there. I swallow that exception and pass any other exception to HandleError. nearbyCourseResult then stays null, and I guard AddRange against a null locationItems, since GetLocationItems may return null for null input. Tests should check three things: a three-character query posts the service's results rather than an empty list, a two-character query posts an empty list, and a cancelled or failing nearby search still posts the current selection without throwing.